Two local variables in the system-information helpers have misleading names. The WMI searcher is called `objects`, and the registry key for the first CPU is called `processor_name`, in snake_case, even though it holds a key and not a name. Renaming them would make the code read clearly and follow the usual C# camelCase conventions, with no change in behaviour.

In `GetSystemInformation`, a `ManagementObjectSearcher` for `Win32_OperatingSystem` is stored in a variable called `objects`. That reads like a collection of results, and the collection itself is the next variable, `collection = objects.Get()`. In `GetProcessorInfo`, the `RegistryKey` opened at `Hardware\Description\System\CentralProcessor\0` is called `processor_name`. That name suggests a string, and it invites confusion with the `_processorName` field that the key's `ProcessorNameString` value is copied into. The snake_case also stands out in otherwise camelCase C#. I'll rename them to `searcher` and `processorKey`, which say what each object is.

This is a pure rename inside each method. Both `using` declarations stay, as do the null check on the key and on the `ProcessorNameString` value, the `ToString()` assignment, and the comments. Both variables are method-local, so nothing outside these methods can refer to them and no other file needs to change. Behaviour is identical, so no new test is needed; a successful build is enough to confirm the rename.